The host-call tests reach into other test classes for plumbing. They run their jobs through a timeout helper that belongs to the geometry feature-set tests. The EditGISDataTable test also carries its own hand-written WinForms timer that watches for the dialog. Meanwhile the feature-editor tests keep a private STA runner, and terrain helpers now need the same thing. Every suite should run jobs on an STA thread with a time limit, and answer dialogs, in one shared way. Failures then report the same way, and nobody copies timer code again.

Today HostCallTests runs each host call through GeometryFeatureSetTests.RunWithin, with the seconds first and the job second. SaveRasmapToNewFolder and the H5 table round trip get 30 seconds. TerrainProfiles and EditGISDataTable get 60. FeatureEditorToolbarTests has its own private RunSta that does the same job on an STA thread. RunSta is a background thread that stops waiting after the limit. It then lists the open forms with their control texts, aborts the thread, fails the test, and rethrows any fault from the job with its original stack. So there are two runners for one purpose, and the host-call tests depend on the internals of an unrelated test class.

I am moving RunSta into the GeometryHelpers module as a public member, keeping its signature: job first, then an optional seconds that defaults to 60. Because it lives in a module, the tests can call it unqualified. I'll use RunSta rather than keep RunWithin because its timeout message already lists the open windows. That is the most useful thing to see when a dialog is left hanging. Whether RunWithin still has callers in GeometryFeatureSetTests, or can go, needs a look. I won't touch it here beyond ending this file's use of it.

The argument order flips, so every call site has to be rewritten, not just renamed. The two 30-second calls pass 30 explicitly as the second argument. For the multi-line H5 lambda, the 30 now sits after End Sub. TerrainProfiles and EditGISDataTable used 60, which equals the default, so I leave the seconds off and their limits stay as before. I need to check each call so that no limit shrinks or grows by accident.

The EditGISDataTable test polls Application.OpenForms every 100 ms with a System.Windows.Forms.Timer until it finds a visible EditGISDataTable. It then stops and disposes the timer, answers the file dialog with the shapefile, and clicks btnImport, then btnOK. FeatureEditorToolbarTests does the same for EditPoints, and the new terrain export helper needs it for CreateTiff. I'll use the shared WhenShown(predicate, action) helper instead. The predicate picks the form by type, and the action gets the form. I keep the dialog steps exactly as they are: AnswerFileDialog, then btnImport, then btnOK. Before I rely on WhenShown I need to confirm it filters on visibility and stops itself after firing once, the way the hand-made timer did. Otherwise a second matching form could be handled twice.

Threading matters here. WhenShown has to be armed on the STA thread that then makes the blocking EditGISDataTable call, so its tick runs in the modal dialog's message loop. So I register it inside the RunSta lambda, just before the call, as the timer was. If no dialog ever appears, RunSta's 60-second limit still ends the test, and the message names the open windows.

These tests already state what matters. Save-to-new-folder returns True and writes the copy. Terrain profiles come back with an empty error and the second profile starting where the first one's count ends. The compound table reads back 3 rows. The dialog import returns ok with the edited fids and coordinates. They should pass unchanged after the switch. That shows the shared runner and dialog helper behave like the code they replace. I should also run FeatureEditorToolbarTests, since its private RunSta goes away and its calls now bind to the module one.